Several comments in the InvoiceWForm designer code point readers to partial-class files by old numeric suffixes, such as InvoiceWForm.21.cs, InvoiceWForm.2 and InvoiceWForm.7. Those names tell a maintainer nothing about what each part contains, and they no longer match how the partial files are named. The comments should point to the right parts by their descriptive names so readers can find the relevant code directly.

The designer section of InvoiceWForm has three comments that send the reader elsewhere. The record-navigator fields, including deCode_Sanad, say their values are written by the UpdateButtons, BeginUpdateData and EndUpdateData overrides in InvoiceWForm.21.cs. The gridControl1 setup says its columns come from the data source in InvoiceWForm.2. The dockPanel_PosScaleDibal setup says the scale panel is added in InvoiceWForm.7. The partial files now carry descriptive names. As far as I can tell, the navigator overrides live in InvoiceWForm.UpdateData.cs, the data source binding in InvoiceWForm.ConstructorAndAutoSave, and the scale panel setup in InvoiceWForm.LoadAndGridSetup. So each comment should name the matching part.

This is a comment-only edit. The control properties, such as gridControl1.Dock, MainView, and the dock panel's Right docking and width of 260, stay exactly as they are, so behaviour is unchanged and nothing needs a test beyond the project still compiling. I keep each comment's wording and swap only the file reference, so the explanations stay intact. Other partial files probably cite the old numbered names too. I need to search the project for patterns like "InvoiceWForm." followed by a digit, so every reference moves over consistently and none is left dangling.